The map canvas still talks to its collaborators through opaque alias members. It uses `kzl` on the undo helper, `lvh`, `lvi` and `lvm` on the layer/tile palette panel, and `doa`/`dob` on `GameEvent`. These aliases only forward to properly named members that already exist. They make the painting, selection, event editing and event-handling code hard to read and review, and they keep a second, meaningless API alive. The canvas should use the real names, so the aliases can be removed across the project without changing any behaviour of painting, undo/redo, tile picking or event dispatch.

Right now the canvas pushes every edit action through `map.helper.kzl(action)`. On the helper, that overload does nothing but call `Push`. A parameterless `kzl` maps to `Undo` and `kzm` maps to `Redo`, so the same short name means two unrelated things depending on whether there is an argument. On the palette panel, `lvh` and `lvi` are property wrappers over the public fields `selectionTiles` and `layeredTiles`, and `lvm` just calls `SelectTile`. On `GameEvent`, `doa` and `dob` return the `type` and `args` fields, and the same fields are also exposed as `Type` and `Data`. None of these aliases adds any logic, so the canvas works, but every reader has to translate the names in their head.

The goal is to delete the aliases outright, not only to stop using them in this file, so nothing keeps reintroducing the cryptic names. That means every caller has to move first. In this file the callers are the event delete, set and cut paths, the tile paint and area-fill pushes, and the event-move push. They also include the brush lookups in `PaintTiles`, the picking check, the ellipse/fill preview and the hover rectangle, plus the right-drag picker that fills `selectionTiles`/`layeredTiles` and calls `SelectTile` for a single cell. Finally, `HandleEvent` compares `e.doa` and casts `e.dob`. I'll switch each of these to `Push`, `selectionTiles`, `layeredTiles`, `SelectTile`, `type` and `args`. Elsewhere, the main form's undo/redo buttons need `Undo`/`Redo`, the tests that set or assert `lvh` need `selectionTiles`, and the event dispatcher's `dny`/`dnz` overloads need `DispatchEvent`/`AddListener`/`RemoveListener`. Other callers may exist, and the build will show them once the aliases are gone.

In `HandleEvent` I could use either the `Type`/`Data` properties or the `type`/`args` fields. I'll use the fields, because `doa`/`dob` returned exactly those, so there is no question of an accessor behaving differently. Other files being updated in the same sweep take the same route. For the palette I'll write straight to the fields, the same way the properties did, so assigning `null` to `layeredTiles` in the single-layer pick path still means "no multi-layer brush." The null guards in `PaintTiles` and the preview code stay exactly as they are.

Overload resolution is the one subtle point. `kzl(action)` and `kzl()` were different methods. In this file every call passes an action, so each one becomes `Push`. The argument-less undo call lives in the main form and becomes `Undo`. I need to check each call site rather than replace text blindly, or an undo could turn into a push.

Behaviour should be identical. The paint path still returns early when the brush is null and skips pushing when `UndoCells.Count <= 0`. The TileAll branch still copies four layers, and `HandleEvent` still branches on the same `PacketId` values with the same `as` casts. The TileAll selection loop keeps its bounds checks against `currentMap.width` and `height`. Nothing there changes except the names.

For tests, the existing palette and canvas tests already cover the important parts: a palette drag producing the expected `selectionTiles` array, and a right-drag on the map copying tiles into the brush that a later click then paints. Once they use the new field names, they pin down that picking and painting still round-trip. A test clicking undo and redo after a paint would confirm that the helper's `Undo`/`Redo` wiring survived the split of `kzl`.